If the player pauses and hits Retry while the camera is still swinging back after a shot, the old camera return finishes later and fires a ready signal into the new round. The new round's first shot then goes wrong. After Retry, nothing from the previous shot should carry into the new round.

StopAndMove and the wider gift-view variant each build a DOTween sequence. The sequence brings followCamera back and ends with a callback that runs Msg_Ready through MSGCenter. The sequence has no target. So when SceneGame resets for a retry, nothing tied to the camera can stop it. It keeps playing, and its Msg_Ready arrives in the fresh round while the game is waiting for the intro. That stray ready probably lets extra arrows be counted or spent. The fix is to call SetTarget(followCamera) on both sequences. Then a DOKill on the camera during retry ends them before their completion callback runs.

In SceneGame, the retry path also kills ShootCamera's tweens and stops the coroutines on its FollowTarget before ResetCameraPos. The StopAndMove coroutine itself may also be pending, and I need to check where it actually runs. The test should retry partway through the camera's return, once after a hit and once after a miss. Then it should check that the next shot leaves arrowNum at 6 and the score unchanged at 11.